Three screen-list tests for the product definition screen are unreliable: the price-tab save test, the price-update test, and the test that updates a product opened from the list. They create their product with whatever code the test data helper supplies. The screen's product code box has a numeric mask sized to the configured product code length, so a code that does not fit that shape gets cut. When focus leaves the box, the cut code is looked up, no product is found, and the opened product is cleared. The tests should use products the screen can actually hold.

Right now these three tests call P2Data.NewProduct with just the line item and a price. The product code then comes from the helper's default, which may have letters or be the wrong length. The code box on frmDefProduct only accepts digits and is as long as the "product_code_length" system configuration value. The mask strips anything else. When the box loses focus, the screen looks up the stripped code, finds nothing, and clears the product the test opened. After that the price and name edits either fail or land nowhere, so the assertions against ProductDAL().GetProductPrices and similar checks fail, and they do not show what really went wrong.

The fix is to give these tests a code the box holds unchanged: all digits, exactly the configured length. P2Data.NewProduct probably already takes an optional code as a third argument, and that needs a check. I'll add a small private shared helper in this test class. It reads the configured length through Utility.Utility.GetSystemConfigurationValue and pads the line item's ID with leading zeros to that length. Using the line item ID makes the code numeric and unique for each test run, which is better than RandomCode, since random codes can collide and their length varies. Changing the default inside P2Data could affect other suites, so I'll keep this local. One edge case: if the ID has more digits than the configured length, PadLeft does not truncate, so the mask would cut it again. Test IDs are probably small, but that is a known limit.

Each of the three tests swaps its product creation over to the new helper and keeps its price (100 or 150). The existing assertions stay as they are. With the fix, they check that the product survives leaving the code box and that the saved price or name really reaches the database.